On the insurance counter-claim form, when I open a saved claim, click 编辑, delete one of its part lines with the 删除 button and confirm, then save, the "保存成功" message appears. However, the bill total stored in the database (CCB_MONEY) is not the sum of the lines that remain. The same risk applies to repair-item lines. Also, if one line in a save fails while a later line succeeds, the save still reports success. The stored total must match the lines that are left after an edit, and any failed line must fail the whole save.

The totals come from two loops, one over `dtsuopeicailiao` for the parts and one over `dtsuopeixiangmu` for the repair items. Each loop guards its sum with `row["sums"] != null` or `row["CCBR_ITEM_MANHOUR_MONEY"] != null`. A DBNull cell is never C# null, so an empty cell still reaches `decimal.Parse`. A line deleted on the grid is kept in the table as Deleted until the save, and the loop still visits it. Reading the current value of a deleted row throws, and the existing comment says a failure jumps to the catch, so only the rows summed before that point are counted. When the first line is the deleted one, the total is probably left at whatever was summed before it, likely nothing, and the saved CCB_MONEY is probably computed from that figure. I want a closer look at how the total reaches the bill to be sure.

The fix is to skip rows whose `RowState` is `DataRowState.Deleted` and to compare the cell against `DBNull.Value` instead of null. This applies to both loops. I could filter with `DataTable.Select` or a DataView, but the loops already exist. A RowState check matches how the save routines already treat deleted rows, since they read the Original version of the id for those. Any other value that fails to parse still falls into the catch, and I am leaving that behaviour alone here.

The save routines for accessories and repair items have a related fault. They only test `result` after the loop, so a failed call on an earlier row is overwritten by a later success. I want each routine to return false as soon as any call in the loop comes back negative, so the caller rolls the bill back instead of keeping a partial save. An empty table, or one with no changes, still returns true, because `result` keeps its starting value. I should confirm that the starting value is non-negative.

The test should follow the user's path. First it saves a claim with two part lines, 100 plus 2 × 50, each line begun by pressing Down on the last row. Then it opens the claim's card by its bill number and clicks 编辑. It focuses row 0, opens the editor on the 删除 column and clicks that button, answering the confirmation. After that it asserts that one row remains and that the save reports 保存成功. Finally it reads CCB_MONEY for that bill number and expects 100. Deleting the first line is what matters, because it is the case that currently stops the sum early.